A satellite reported as "used" or "not used" in the fix is currently labelled as tracked or not tracked. Those are different ideas, so anything reading the status gets a misleading answer. Satellite info should record whether each satellite is used in the solution, under a matching status.

StandardSVInfo takes an isUsed flag in both constructors and again in StatsUpdate. In all three places it turns that flag into SVStatusMode.Tracked or SVStatusMode.NotTracked. The parameter and its doc comment ("is it used or not") talk about use in the fix. The stored mode talks about tracking. A satellite can be tracked without being used, so mapping "not used" to NotTracked gives a wrong state. I want the mode to say what the input actually says: Used when isUsed is true, NotUsed when it is false. I keep Tracked/NotTracked as they are for callers that really know the tracking state.

This needs Used and NotUsed members in the SVStatusMode enum, which is probably defined in another file. Consumers that switch on Tracked or NotTracked to show "in use" satellites probably need a look too. A test should build a StandardSVInfo through each constructor, and call StatsUpdate, with true and with false. It should check that mode comes out as Used or NotUsed. It should also check that the position-based constructor still sets hasPosition to true and that the ident-only constructor leaves it false.